This script names several local variables with the `m_` prefix that the rest of the file uses for member fields. The worst cases are loops that declare a local `PhotonPlayer m_Player` while the class also has an `m_Player` field, used when setting up the spawned character. Readers cannot tell at a glance whether the scoreboard and win check touch the field or the loop variable. I want these locals named so that `m_` always means a member, with no change to how the scoreboard, win detection or spawn setup behave.

In `OnGUI` the label style is a fresh `GUIStyle` built from "Label" each call and stored in a local called `m_style`. The scoreboard loop iterates `m_AllPlayers` with a loop variable `m_Player`. The win check that runs when `m_MaxKillsToWin > 0` does the same. The spawn setup walks `m_Player.transform` with a loop variable `m_Child`. Here `m_Player` really is the member, the local player's instantiated object, whose children are destroyed or activated by name.

So one identifier means two things in one class. Inside the two player loops, `m_Player` is a local `PhotonPlayer` that shadows the field. C# permits this, which is why it compiles, but it is misleading. A reader of the win check could easily think `m_Player.name` refers to the spawned object. Someone later adding a line in those loops that needs the real field would silently get the loop variable instead. `m_style` and `m_Child` don't shadow anything as far as I know, but they break the same convention and suggest state that outlives the method.

The fix is to drop the prefix from these locals and use plain names: `style`, `player` and `child`. The other option is to rename the field, for example to something like `m_PlayerObject`, and leave the loops alone. That would touch every use of the field across the class, and possibly serialized inspector references if it's public. Renaming only the locals keeps the change inside the method bodies and leaves the field's name and serialization alone. I also keep the local `kCount` as it is, since it doesn't conflict with anything.

The main risk in a rename like this is missing one use. If a single `m_Player` inside a player loop stayed unrenamed, it would bind to the field instead and either fail to compile or quietly read the wrong object. So I need to rename every reference in each loop body: the name comparison with `PhotonNetwork.player.name`, the name label, both `customProperties` lookups for "Kills" and "Deaths", and the `string.Format("{0} Won!", ...)` call. In the spawn loop, the foreach header still has to read `m_Player.transform`, because that one really is the field. Only the iteration variable changes there.

I also need to check that the class has no existing fields or properties named `player`, `style` or `child`. A new local with one of those names would itself shadow a member and recreate the problem. Nothing outside these methods can see the locals, so no other file should need edits.

Behaviour should be exactly the same, so testing is about confirming nothing shifted. The project has to compile. In a room, the pause scoreboard still lists every player, with the local row in green and the others in red. Players without properties yet still show "Loading..." for Kills and Deaths. The first player in sorted order who reaches `m_MaxKillsToWin` is still announced as the winner, and the GO button texture is hidden. On spawn, the remote body and name label are destroyed, the touchpads stay only on Android, iPhone and WP8, and the camera gets mouse look in the editor, web player and Windows.